Clean up the ResourceScanner so that its two manifest patterns are plain static regex fields, used directly. Today each pattern is declared twice: a field with a "Regex" suffix, plus a private method of the same base name that only returns that field. The class is also marked partial for no reason. This wrapper style makes the scanner harder to read, and its naming clashes with the rest of the codebase, which is getting a similar naming tidy-up elsewhere. Map detection and data_file parsing must behave exactly as they do now.

ResourceScanner keeps two compiled regexes. One detects `this_is_a_map 'yes'`, anchored at the start of a line so commented-out lines do not count. The other pulls the type and path out of `data_file` lines. Each regex lives in a `...Regex` field, and a same-named private method does nothing except return that field. The call sites read `MapManifestPattern().IsMatch` and `DataFilePattern().Matches`. The method layer and the `partial` modifier look like scaffolding that was never needed. Nothing is generated for this class, and the methods add a call and a second name for each pattern.

The simplest fix is to give each field the name the method had, delete the accessor methods, drop `partial`, and change the two call sites to use the fields directly. I am not moving to generated regexes here. The goal is to remove a layer, and the existing fields already compile the patterns once. The pattern strings and options (Multiline, IgnoreCase) stay exactly the same, so DeclaresMap and the DataFiles tuples, with backslashes in paths normalised to forward slashes, come out unchanged. Before dropping `partial`, I need to check whether any other partial declaration of ResourceScanner exists. If one does, removing the modifier will break the build. I also need to confirm that nothing outside this class refers to the old method names. They are private, so probably nothing does.

This fits the wider naming cleanup. Other files are losing throwaway locals and confusing names, such as `hit2` becoming `hit` and a `TrimEnd` helper becoming `Clip`. Tests would be enough to pin the behaviour: a manifest with `this_is_a_map 'yes'` sets DeclaresMap; an indented commented-out line does not; and a `data_file` line with a backslash path produces the right type and a forward-slash path.